Several shared enums carry duplicate member names that mean the same thing: PassFail has Passed, Failed and UNKNOWN beside Pass, Fail and Invalid, and unit, range-selection, filter, dither and timing-reference enums appear to have the same kind of duplicates. Measurement code uses whichever name the author liked, so one value is spelled several ways. The duplicate names should go, leaving one canonical name per value. Every measurement, including the spurious search, should then use only the canonical names and behave exactly as before: same limit verdicts, same reference range, same unit text in messages.

In the spurious measurement, enum values are written with the long or duplicate names. The reduced-RBW and increased-RBW messages add UnitsType.Hertz.ToString() to the formatted RBW. The manual reference level is read with UnitsType.Watts, and carrier power is added and set in Watts. Ranges are included when m_whichRanges is FrequencyRangeSelection.All. The reference range gets Filter.GaussianIF. The final limit verdict is PassFail.Passed or PassFail.Failed. For PassFail, the shared definition shows these are aliases: Passed = Pass, Failed = Fail, UNKNOWN = Invalid. For the others I infer that Hertz, Watts, All and GaussianIF are probably also second names for Hz, W, Multi and RBW. I still need to confirm that in each enum definition before I rely on it.

The reason to remove the aliases goes beyond tidiness. When an enum has two names for one value, Enum.ToString returns one of them, and which one is not specified. The RBW messages are built from UnitsType...ToString(), so with aliases present the user-visible unit text depends on which name the runtime happens to pick. With one name per value, UnitsType.Hz.ToString() always gives "Hz". Aliases also let every caller pick its own spelling, as the other measurements show: ACPR uses DBM and Watt, the spectrum code uses Frequency and Voltage, and the time-domain code uses Seconds.

I am deleting the aliases and not keeping them marked obsolete. If they stay, even marked obsolete, the ToString ambiguity stays with them, and every new caller can still pick the wrong name. Deleting them turns every remaining use into a compile error. That finds all the callers for me across the measurements, and I fix each one to the canonical name. For this file that means Hz, W, Multi, RBW, Pass and Fail. The calls that already use UnitsType.dBm stay as they are.

The edge cases are the places where the rename could change behaviour instead of just spelling. For FrequencyRangeSelection and Filter, I need to confirm that All equals Multi and GaussianIF equals RBW numerically. If either pair really had two different values, renaming would change which ranges are measured or which filter the reference range uses. The comment says the reference range always uses a Gaussian IF filter, so RBW must be that filter. The same check applies to DitherControl (Manual to Off, Auto to DoNotCare) and TimingReference (Trigger to TriggerPoint, Acquisition to AcquisitionStart) in the other files. I also need to search for anything that parses or serializes these enums by name: saved setups, remote commands or Enum.Parse calls. A stored "Passed" or "UNKNOWN" string would stop parsing once the alias is gone.

Beyond this file, every caller of the removed names has to move: ACPR, OBW, the spectrum measurement and the time-domain analysis. Any callers I have not opened will show up as build errors. If someone relies on UNKNOWN, it maps to Invalid.

A test should fix several behaviours. The RBW-decreased and RBW-increased messages should end in exactly "Hz". The carrier reference range should get the RBW filter shape and appear only when the reference is Carrier and the range selection is Multi. Single selection should still pick only the named enabled range. LimitTestResult should report Pass when all spurs pass and Fail otherwise. A manual reference level given in watts should come back converted as the reference power in dBm.